The front ends name the same physical ports and Rx switches differently: some say P1/P2, one says Tx1/Rx1, and the switches are Switch0 in one place and External/Direct in another. That makes code that drives any front end, such as the simulated Bpim, awkward to write and test. Every front end, including the fixed single-port one, should use one shared port and switch vocabulary and should still build cleanly.

The fixed single-port front end is hard-wired to one port. Its TxPort and RxPort getters always return FrontPort.P1. Their setters throw InvalidOperationException for any other value, so callers cannot pick a port the unit lacks. The constructor sets RxSwitchState to a single entry keyed by RxSwitch.None. It then assigns both ports and RxSwitch = None, which only checks them. Now FrontPort is moving to a single naming: Port1/Port2 replaces P1/P2 and the Tx1/Rx1 style. This file has to follow, or it stops compiling. The behaviour stays the same: Port1 is still the only value accepted, and None is still the switch. I will leave the comments that mention P1, since they still describe the same physical port. The other front ends change alongside it, for example Switch0 and External become Switch1, and Direct becomes None.

I am also adding an alias so that Range refers to Gardezo.Platform.Range. The bare name is probably ambiguous with System.Range on the newer framework the new tests build against. An alias keeps every existing use as it is and avoids qualifying each one. A test should pin the contract of this unit. TxPort and RxPort should read Port1, and setting Port2 on either should throw. RxSwitchState should map None to Port1, and RxSwitch should stay None after construction.